After SnapToPos, the camera does not reliably stay where it was placed, and when it is later given a target it does not follow from the distance it was snapped with. Separately, a camera without depth-of-field breaks when its post-effects are toggled. Both should just work.

SnapToPos currently sets both currentPos and targetPos to the offset position (pos.z minus dist) and stores targetDistanceFromTarget as -dist. The camera's per-frame logic probably treats targetPos as the point being looked at and applies the distance itself. If so, the snapped state is inconsistent: the offset is already baked into targetPos and the distance has the wrong sign. That would explain both the drift away from the snapped spot and a wrong follow distance once a target is set. I want targetPos to hold the raw pos, currentPos to keep the offset so the immediate position assertion still holds, and the distance stored as a positive dist.

The setter that toggles post-effects calls GetComponent<DepthOfFieldScatter>() unconditionally. It therefore throws on cameras that only carry bloom and antialiasing. I'll guard the depth-of-field access and keep the antialiasing toggle as it is. Tests should pin down three things. First, the camera stays within a small tolerance of (5,5,-7) over 50 frames. Second, after a target is set and 150 frames run, its z sits about 7 behind the player. Third, adding CamController to a camera without depth-of-field leaves antialiasing disabled, which probably relies on the controller switching effects off when it starts.